The rank panel setup in RankManager and the home-screen badge refresh are full of casts that do nothing. Level is wrapped in an int cast every time it is passed to TierImageIndex, BadgeImage or CalcLevelCost, or turned into badge text. An Image's sprite is cast to Sprite before being assigned to another Image's override sprite. These casts hide the real types and make readers wonder whether Level is fractional and being truncated. Please remove the noise so the code reads as what it is, with no change to what the badges, level text or progress bar show.

In the rank UI setup, Level goes through an int cast six times: for the CurrentTier lookup via TierImageIndex, for the mini and main badge sprites and their Text labels, and for the starting XP passed to AnimateProgressBar through CalcLevelCost. Later, where the home profile is refreshed, miniBadgeCont.overrideSprite takes homeRankCont.sprite cast to Sprite. Image.sprite is already typed as Sprite, so that cast does nothing. The int casts only do nothing if Level is already an int. That is probably the case, because these helpers take an int level, but I still need to confirm the declaration before I drop the casts.

That check matters for two reasons. If Level were a float, the cast would truncate it, and removing it would either break the build at the helper calls or change behaviour. It would also change the badge labels, because Level.ToString() would then print a decimal value where the cast printed a whole number. If the declaration is int, dropping the casts leaves every call and every string exactly as before.

I am choosing to remove the casts rather than add something like a local intLevel variable, because that would keep the suggestion that Level needs converting. Using Level directly makes the type obvious at each call site. This is a cleanup only, so nothing else in the file should need to change, although other int-cast uses of Level elsewhere in the class are worth a quick look. A test should confirm that for a given level the badge sprite, the badge text and the progress bar's starting cost are the same as before, and that the home mini badge still copies RankCont's sprite.